In LobbyMenu, two names hide what they are for. The field `cached` holds the inspector's wait time so that `Show` can put it back each time the lobby opens. The local `_rcount` holds how many virtual players get added. Both names force a reader to trace their use to understand them. They should be renamed to say what they hold, with no change in behaviour.

Right now `OnAwake` copies `waitDuration` into a private float called `cached`. `Show` then writes `cached` back into `waitDuration` before calling `base.Show()`, so every time the lobby opens it starts from the inspector value again, whatever ran down the timer before. A comment in `OnAwake` explains this, but the field name says nothing about it. I'm renaming it `cachedWaitDuration` so each place that uses it explains itself. In the bot-filling branch, which runs when the client is connected, the online menu is active, and we are master client, the local `_rcount` is set from `Random.Range(1, 3)` and drives the loop of `AddVirtualRandomPlayer(false)` calls. I'm renaming it `botCount`. I'm keeping these as plain renames rather than moving the restore logic somewhere else, because the aim is readability and nothing should behave differently.

The field is private, so its only uses should be the initialisation and the assignment, plus the declaration. I still need to search the rest of the class for other references before I rename it. If Unity serialization were involved, a rename could lose stored values, but `cached` has no `[SerializeField]` and is private, so that doesn't apply. The local rename stays inside its block. A test should confirm that `waitDuration` still returns to its inspector value on each `Show`, and that the number of bots added falls in the same `Random.Range(1, 3)` range as before.